Reusing one RestService for several requests and setting its timeout before each one probably breaks on the second request. Callers that set a timeout per request should be able to do so on the same instance, and every request should still get its answer.

The existing roFoods test pays a token and then checks the transaction through the roFoods client with a 5-second limit. It never goes through RestService twice on one instance. My guess is that RestService keeps one HttpClient and that SetTimeout writes its Timeout directly. HttpClient refuses that change once it has sent a request, so the second SetTimeout, or the request after it, would fail. I still need to confirm this in RestService. The fix belongs there: apply the timeout per request, for example with a cancellation token, instead of changing the shared client after its first use. Building a new client for every request would also get around it, but that drops connection reuse.

The test should pin the call pattern down exactly. It uses one RestService and two rounds. Each round calls SetTimeout(5) and then MakePostRequest with an APICMD_ROFOODS_CHECK_TRANSACTION command for the paid token. Each reply's Object1 must contain "Status":1, so the second round shows that the reset timeout neither throws nor breaks the request.